Several protocol-view save routines, IncluirDocumento and Alterar, write the document and the protocol as separate steps. These steps are not committed together, so a failure partway through can leave a protocol linked to a half-saved document. Each save should succeed or fail as one unit.

Today IncluirDocumento sets _documento.Protocolo to _protocolo and links the pair both ways, then saves. Alterar calls Preencher and saves the protocol's document. When the number is zero or less, it first adds the lock and automatic-numbering events to the document, in that order. Neither method declares any transactional boundary. If the numbering event or a later save throws, the earlier writes are probably already flushed. The project already has a transaction aspect in Cydebex.Siscam.Desktop.Aspects, which I'm applying to the save methods of several views. Marking both methods with [TransacaoAspect] fits that. Wrapping each body in a manual try/commit/rollback would mean repeating the same boilerplate in every view. Both methods are protected virtual, which probably lets the aspect intercept them. That still needs a check. Overrides should be checked too, to see whether they keep the attribute.

I also need to add the using directive. A test should force the automatic-numbering event to throw during Alterar and during IncluirDocumento. It should then assert that neither the protocol nor the document is persisted, and that a normal save still commits both.